The test fixture window cannot yet drive the module workflow. Tests need to place a module file where Select Module finds it, read bundled sample JSON, and run Select Module followed by Load and Upgrade the way the UI does. This lets schema verification and 2.8.3 upgrade behaviour be tested.

Today the Window test helper exposes the shipped resource folder and sets up a resource folder, but tests have no short way to read the sample module files that ship with the tests. They also have no short way to drop text into the module folder under the name Select Module expects. Reproducing the handler sequence is left to each test. I add a static Data helper that reads a file from a "data" folder under AppContext.BaseDirectory. PutModule writes text as name plus ".json" into Dir. Load calls ModuleService.ReadModule, then LoadAndUpgradeModule, then returns GetModule, so tests exercise the same order the handlers use rather than calling the upgrade on its own.

The sample files, such as good.json and old_2_8_3.json, have to be copied into the output "data" folder, and the project file probably still needs that. The new ModuleTests lean on these helpers. They should pin down several behaviours. Reading a missing module throws "Error reading module from provider". Schema faults are reported with their instance location. The upgrade turns null and array strings into "" and converts the 2.8.3 numeric and boolean forms.